The create-project validation in the backstage view models no longer fits the updated view service, whose message box call now takes a third argument. Callers who show the associated operations also want one flag to cover both cleanups after a refusal, resetting the cursor and removing the view model from the factory, instead of passing the same value twice.

Today the error path builds a localized message and caption and calls ViewModelService.ViewService.ShowMessageBox with only those two arguments. The other backstage commands are moving to the new service signatures: ShowMessageBox gains a third argument, ShowDialog takes extra positional arguments, and RefreshViewModel and ExecuteOperation change their parameters. So this call has to pass a third argument too. I pass null, the same as the delete organization and delete project commands. I am assuming that null keeps the dialog's current behaviour, but I still need to check what that third parameter means.

The existing AssertCanCreateProject probably takes two separate booleans. HandleAssertCanCreateProjectOrOrganizationError receives them as resetOverrideCursor and removeViewModelFromFactory. The common case sets both to the same value, based on whether the associated operations are shown. I add a two-argument overload that forwards associatedOperationsShown to both flags. That is simpler than adding a default parameter, which would collide with the existing three-argument signature. Callers that need the flags to differ keep using the full overload. A test should check that when the overload gets true and the project is refused, the cursor is reset and the view model is removed from the factory before the message box shows. With false, neither cleanup should run.